For circles, dots and other patterns not judged by line fit, a row can fail on its deviation from the target, yet the full and simple reports show a different deviation value beside the FAIL. Reports should show the deviation each row is actually judged by, so failures can be explained.

The pass/fail loop over TotalLog picks a deviation per row. When bByFit holds (LSM or TLS criteria, not a circle, not SMC_10W), it uses Log.LSM. Otherwise it uses Log.Tolerance. It then compares that deviation against the edge or centre limit, with -999 meaning the row is not judged. The reports read Log.LSM as the row's deviation. For the non-fit cases, the number printed therefore is not the one that decided isPass. A circle whose last point is about 1.051 mm off the mean radius fails, but the sheet shows some other figure.

The smallest consistent fix is to leave LSM holding the judged deviation. When the row is not judged by fit, I copy Tolerance into LSM and judge from LSM. Both reports then agree with isPass without each writer having to repeat the bByFit logic. A -999 Tolerance carries over into LSM and still counts as not judged. The loop comment should explain why LSM is overwritten. A test should build a failing circle and check that the full report's data row and the simple CheckList row both show FAIL with 1.051.